The sign-in dialog's local helper that switches between the email step and the code-entry step has a vague name. It reads as if it shows or hides some generic pane, when it really toggles the code pane and sets the mode flag. Rename it so that a call such as passing false reads clearly as going back to the email step. Behaviour must not change.

Inside SignInDialog there is a local function, ShowPane(bool show). It sets onCode to the argument, collapses emailStep when show is true, and shows it again when show is false. The call sites read ShowPane(true) after a code is sent successfully and ShowPane(false) in the changeEmail click handler. Going by the name alone, ShowPane(false) sounds like "hide the pane", but it actually brings the email step back. The boolean really means "show the code pane", and onCode is set from it, so I'm renaming the function to ShowCodePane. I'm keeping the single bool parameter and the body exactly as they are.

I considered splitting it into two functions, one for the email step and one for the code step. The body is one toggle driven by a single flag, though, and the lines that follow, which probably refresh the button state, would have to be duplicated. A rename is the smallest change that fixes how it reads. It's a local function, so the only places to update are the two call sites in the same method: the end of SendCode's success path and changeEmail.Click. No other file changes. There's no behaviour to test beyond the build succeeding. If there is a manual check, it should confirm that sending a code still switches to the code step, and that "change email" still clears the code and returns to the email step.